A helper process launched from the photo tool can hang when it writes a lot to standard output or standard error. The streams are redirected but never consumed. Chatty helpers should run to completion without stalling, whatever their console output volume.

Right now the launcher sets RedirectStandardOutput and RedirectStandardError to true, starts the Process, and returns it without ever reading either stream. The existing comment already admits the risk. Once the OS pipe buffer fills, the child blocks on its next write and never exits. Any caller waiting on it would then hang too. Turning redirection off would avoid the hang, but it would probably change what callers expect from the returned Process. I haven't checked whether anything hooks OutputDataReceived or ErrorDataReceived. Reading synchronously with ReadToEnd on both streams risks a deadlock between them.

So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both pipes asynchronously, and callers can still attach handlers. I'll update the comment to match. One edge case: any caller that later reads StandardOutput synchronously would now throw, because a stream can't mix async and sync reads. That needs a look. A test should launch a helper that writes well past a typical pipe buffer on both streams, then assert that it exits.